This motor board file pulls in the Topas3 board helpers through a using alias called `IxteTo`. That alias has the same name as a real namespace, `IxteTo`, elsewhere in the solution, so readers can easily mistake which one a reference points to. The references to the motor helper should read plainly, the same way the rest of the cleaned-up code refers to it. The file should compile cleanly and behave exactly as it does today.

Today the file declares `using IxteTo = EvmeVia.Hardware.Topas3Board;` and reaches the helper through it in four places. Those are the extension-motor filter when building module states, `InitialMotorSettings` when seeding the per-motor settings dictionary, `IsExtensionMotor(address)` in the wait-for-stop logic, and `MaxValueForPositions` behind `MaximumNumberOfSteps`. The alias only saves typing. Because a namespace literally named `IxteTo` also exists (the USB board class lives in it), the alias shadows that name inside this file. The board code in that namespace is also being changed from `Topas3Board.MotorHelper` to plain `MotorHelper`.

I could keep an alias and give it a clearer name. A normal `using EvmeVia.Hardware.Topas3Board;` with bare `MotorHelper` references is simpler, though, and matches how the other file now writes it. The risk with a plain import is ambiguity. If another imported namespace, `Mint.Hardware` or one of the others at the top, also declares a `MotorHelper`, the bare name becomes ambiguous, and I still need to check that. `InitialMotorSettings` is reached as a nested member of `MotorHelper`, so it resolves through the same import. I should also search the rest of the project for other files that use the same alias, because they would have the same confusion.

The change does not touch behaviour. Extension motors are still excluded from the grouped module states by `SectionIndex`. The stop wait still sleeps 100 ms for extension motors. `MaximumNumberOfSteps` is still the integer cast of `MaxValueForPositions`. The main check is a clean build with no ambiguous-reference errors. If tests exist, they should confirm that extension motors are still filtered out and that the homer's step limit value is unchanged.